Several view model files in the core project have collected using directives that nothing in them references any more. These unused imports add noise, trigger IDE and analyzer warnings, and hide real dependencies. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This view model still imports a number of namespaces it probably no longer needs: TorteZa.Core.Convert, Exceptions, several JaltatixManagers sub-namespaces (Cuenta, CuentaMetas, PersonalizaFootfall), the oddly cased Jaltatixmanagers.Personalization, Localization repositories, Managers.Personalization and Enum. The imports it keeps are Converters, Models, Services, Managers, the metas operations contract, and the MvvmCross and OidcClient ones. Other view models carry similar leftovers, including a duplicated Airship Sesion.Shared.ViewModels directive in at least two of them. I am only changing directives and leaving code alone, so nothing at runtime should change.

The risk is in imports that only look dead: extension methods, static imports, and types resolved through a namespace that shares a name. In one file I am replacing a `using static` of AdobeAnalyticsService with a normal namespace using, so I still need to check that no unqualified member there relied on the static import. The test is a clean build of the whole solution with no new errors or warnings. Existing view model tests should keep passing unchanged.